In the project explorer, device nodes have two problems. When a sub-fixture is removed from a device, its sub-node often stays in the tree. The node built when the sub-fixture was added is not the one that removal looks for, so the tree no longer matches the device. Also, the patching dialog and the device replacement dialog opened from a device node are shown modally and then dropped without being disposed, so their window resources linger until finalization. Sub-nodes should disappear when their sub-fixture is removed, and both dialogs should be released once closed.

In the change handler for sub-fixtures, the ADDED branch builds the child with `new SubDeviceNode(device.GetSubDeviceByID(args.ID), ID)`, passing this node's own `ID` as the parent. The REMOVED branch looks the child up with `CreateID(args.ID, args.ParentID)`. The comment there says removal uses the ID the sub-node was built with, but the code does not do that. Probably the sub-node derives its ID from the sub-fixture ID and the parent ID it was given, which here is this node's `ID`. Whatever `args.ParentID` holds in the event, nothing guarantees it equals this node's `ID`, so `RemoveRecursive` can miss and leave a stale node behind.

The fix is to build the lookup key from the same inputs the add path uses: `CreateID(args.ID, ID)`. I prefer this to trusting the event's parent field, because the node that created the child already knows its own ID and needs nothing from the message. I also correct the comment so it says the key combines this node's ID with the sub-fixture ID. I should check once that `SubDeviceNode` really composes its ID through `CreateID` with the same argument order. If it uses another scheme, this still would not match.

The two dialogs are a separate issue. The patching handler creates a `DevicePatching` form, may call `EnsureVisible` when a DMX address exists, and calls `ShowDialog`. The replace handler creates a `DeviceReplacement` and reads `Replacement` after an OK result. A form shown with `ShowDialog` is not disposed when it closes, so both leak handles until the GC runs. I wrap each in a `using` block and keep everything that reads from the dialog inside that block. In the replace case that includes reading `dr.Replacement`, the `replaceDevice` command with its direct bool cast, and the success message box. That keeps the order and behaviour the same and only adds disposal at the end. The `Connected` guard, the `dmx.HasValue` check and the `Adresses.Min()` scroll target stay as they are.

For edge cases: if the replace command throws, the `using` block still disposes the dialog, which the current code does not do. The null check on `Replacement` stays. A device without a DMX address still opens the patching dialog without scrolling.

A test should add a sub-fixture to a device, fire a REMOVED message for it, and assert that the sub-node is gone. It should use a message whose `ParentID` differs from the node's `ID`, because that is the case the current code gets wrong. Checking that the dialogs are disposed is harder to automate. A manual check that repeated open and close cycles do not accumulate window handles is probably enough.